The vector drawings of several multi-part shapes show stray lines. One point list holds several closed sub-shapes in sequence, such as squares, rings or outlines. It is drawn as a single polygon, so the outline also strokes a straight segment from the end of one sub-shape to the start of the next, plus a closing edge back to the first point. Each sub-shape should be filled and outlined as its own figure, with no joining edges. The existing holes from alternate and winding filling must still appear.

Right now this drawing builds one 187-point array. It holds the inner square (0-4), the outer square (5-9) and the cross outline (10-186). Then it calls g.FillPolygon with _fm set to Alternate and g.DrawPolygon with a zero-width hairline pen. DrawPolygon treats the array as one closed loop, so the hairline runs from the end of each sub-shape into the next and closes back to point 0. Those connectors are visible artefacts. Other drawings have the same problem, for example the ring made of two circles and the U-frame plus bar. Their comments even describe the joining segment as intended, or patch around it by repeating a point.

I will add shared FillFigures(g) and DrawFigures(g) helpers. They split _pointfs into runs, starting a new figure once a run returns to its own first point. They build one GraphicsPath with a separate figure per run, then fill it using _fm and stroke it with _p. Filling every run separately with FillPolygon looks simpler, but it would lose the holes. Even-odd and winding only cancel across sub-shapes when those sub-shapes share one fill, and the comments here depend on that. The edge cases I have to handle are a trailing run that never returns to its start, which should still become a closed figure, and runs of fewer than three points. Every FillPolygon/DrawPolygon pair over a chained list switches to the helpers, and the comments that describe joins are rewritten. A test should render one of these shapes and check two things: no pixels appear along the old connector (here, between the inner and outer squares), and the alternate-mode holes still stay empty.